This file no longer builds against the current versions of the libraries it references. Several types and enums it uses have been renamed or moved, and some namespaces it imports are gone or unused. The goal is to bring the file back in line with those APIs so the project compiles. Partial-finalization display and the pipe length total must keep behaving exactly as they do now.

Right now the file refers to the finalization type through the weldelinObjekte qualifier. It looks up a pipe's OZ with garvotor_mengenTypen.Rohr and passes Einheiten.m as the unit for the pipe's total length. It also imports WeldeLin.Forms, zendaZa.Maß and ErrorList. The sibling files are moving the same way. They switch to isl_mengenTypen and treat Einheiten as a container with a nested Einheit enum, using members such as m, m3 and Stck. That means this file's references probably no longer resolve.

I plan to use GARVOTOR_FinalizationReal without the weldelinObjekte qualifier. I'll switch the quantity type to isl_mengenTypen.Rohr and write the unit as Einheiten.Einheit.m. I'm keeping the unit fully qualified here rather than adding a static import, because this is the only place that needs it. I'll drop the three imports, which are probably dead now, though each still needs a check that nothing else in the file depends on it.

The logic itself stays the same. IsPartialFinalized still drives the station-instead-of-date display. AddTotalResult still gets totalStrecke with QtoTypes.Rohr. The key checks are that the project compiles and that a pipe's total result still carries metres. It should also still use the per-object Rohr OZ when isPositionAtObjects is true.